The countdown-length constant in the pop-up view model is misspelled as MAX_TIMER_MILISECONDS. The typo makes the name harder to search for and looks careless. It should be spelled correctly wherever it is used, and the timer behaviour should stay exactly as it is.

The private constant MAX_TIMER_MILISECONDS holds 3000 and is used in two places. It seeds _timerDuration through TimeSpan.FromMilliseconds, and it is returned from the getter that serves as the progress bar maximum, so ProgressValue counts down from 3000 to 0. The only problem is the missing "L". I am renaming it to MAX_TIMER_MILLISECONDS instead of, say, replacing it with a TimeSpan constant or deriving the maximum from _timerDuration. Either of those would change how the one-to-one mapping between remaining milliseconds and progress value is expressed, and that is out of scope for a spelling fix.

Because the constant is private, no binding or other class can refer to it by name. Still, I will search the whole project for the old spelling in case a comment or another copy uses it, since other files are changing too. The value and type stay the same, so behaviour does not change. If there is a test, it need only check that the progress maximum is still 3000 and the timer duration is still 3000 ms.